When a write-only exchange model is given a different writer after construction, creating an exchange no longer raises the model's before-creation and after-creation events. Only the default writer built in the constructor forwards those notices. Anyone subscribed to the model's events silently misses them whenever a custom or replacement writer is in use. Swapping the writer should keep the creation events working, with each subscriber notified exactly once per creation.

Right now the BaseWriteOnlyExchangeModel constructor builds a default ExchangeWriter and attaches ExchangeCreationStarted and AfterExchangeCreatedEventHandler to its BeforeCreateExchange and AfterCreateExchange events. SetWriter only reassigns the field. CreateExchangeAsync hands all the work to whatever writer is current, so once SetWriter replaces the default, nothing relays that writer's events to the model. The old default writer also keeps its handlers, which holds a reference back to the model. The constructor comment even documents this limitation. I want SetWriter to move the subscriptions. If a previous writer exists, it detaches both handlers from it. Then it stores the new writer and, if that writer is not null, attaches both handlers. I could re-subscribe at the call sites instead, but keeping this inside SetWriter means no caller can forget it.

For the new writer I remove each handler before adding it, the same way the constructor does. That covers SetWriter being called again with the writer already in place: the old-writer step detaches the handlers and the re-add attaches them once. A null writer has to be allowed without throwing. Another model class has the same SetWriter gap with its own handler names, so I'm fixing that one in parallel. I'm also updating the constructor and CreateExchangeAsync comments to say the handlers follow the current writer. Tests should check that, after SetWriter, a creation raises each model event exactly once, that the old writer's events no longer reach the model, and that setting the same writer twice does not duplicate notices.